The locale menu script positions the language flag by building a throwaway Vector3 local and then assigning it. Along with similar spots in other scripts, this clutters simple code. The flag code should read as one direct assignment, and flag placement must not change.

In f_SetLangFlag and c_Up, a temporary Vector3 (ms_position) is built and used once on the next line to set ms_lang.localPosition. f_SetLangFlag uses y from md_FlagPos for C_MainMenu.me_Locale, x of 0 and ms_lang.position.z. c_Up keeps the current local x and z and takes y from md_FlagPos for the cast index. The local adds nothing, so I assign the new Vector3 straight to localPosition. This matches the same cleanup going through the other scripts: returning positions directly, dropping no-op position reassignments, and skipping redundant GetComponent hops.

The operands stay exactly as they are, so behaviour is unchanged. That includes f_SetLangFlag reading world z from position while writing localPosition, which probably deserves a separate look. An index outside 0–11 still fails the md_FlagPos lookup as before. A test should check that after f_SetLangFlag and after c_Up for a few locales, ms_lang.localPosition equals the same values it had before, and that c_Up still disables both buttons and sets me_Locale.